The Text Settings floatie for ribbon items is out of step with the shared floatie base form and the designer host. It still refers to the base form's caption, caption panel, content panel and hidden helper control by their old, inconsistent names. It also reports a rejected Label through an older host reporting call. The base form and host now expose one consistent set of names and a single error-reporting path. This floatie must use them so it builds alongside its sibling floaties. Its layout, localized caption and commit behaviour, including how a rejected Label is reported, should stay the same.

This floatie derives from the common floatie base form, and the designer code reaches into several inherited controls. The constructor sets the localized "Text Settings" caption on lbTitle. InitializeComponent suspends and resumes layout on group and editPanel. It sizes group to 380 by 19 and editPanel to 380 by 149, and adds groupBox1 into editPanel. It reorders lineSplit and groupBox1 to the front, hides lineSplit, and sizes lbTitle to 362 by 15 with TabIndex 1. In the commit path, when the Label write throws, the catch block calls host.GetReporter().ShowMessage(ex) and returns. The flag is already cleared, so Text and ToolTip are neither written nor retried.

The base form and host are being unified. The other floaties used a mix of names for the same inherited parts: gbCaption, gbDropDown, gbCaptionText, miscFloatieForm, group, editPanel, lbTitle, lineSplit. They also reported errors in different ways, through ShowExceptionDialog on a design tool or ShowMessage on a reporter. Those now become captionPanel, contentPanel, captionLabel, resetLink, and a single GetErrorHandler().ReportError. Once the old members are gone, this file no longer compiles until it follows.

I keep this to a straight rename rather than reworking the form. Leaving the old names in place through forwarding properties on the base is the obvious alternative, but it would keep two vocabularies alive. The sibling floaties are already moving to the new names, so this one should match them exactly. All the values stay as they are: the sizes, the TabIndex values, the child-index order that brings resetLink and then groupBox1 to the front, and the hidden state of that helper control. The error path keeps its early return, so a rejected Label still stops the commit before Text and ToolTip are written. Only the reporting call changes. The designer comment headers such as "// group" and "// lbTitle" still carry the old names. They are harmless, but probably worth tidying later.

One thing I still need to check is that resetLink sits where lineSplit used to in the base form. This form hides it and places groupBox1 over it, so if it now means something different that is visible, the hidden state matters. I also need to confirm that ReportError presents the exception the way ShowMessage did, without rethrowing. The remaining floaties and the base form must change in the same step, or the build breaks part way.

A test should build the form and check that the caption reads the localized "Text Settings". It should check the caption panel and content panel sizes, and that groupBox1 sits inside the content panel. It should also force the Label property to reject a value and confirm three things: the error handler receives the exception once, Text and ToolTip keep their old values, and a second commit does not retry them.